The per-tick damage expression in `NapalmAbility` has an extra cast that makes the formula harder to read next to its explanatory comment. Tidy it up so the formula reads cleanly, with damage per tick exactly as it is now.

Each tick, the napalm currently damages every enemy by `_damage / (float)_tickCount / 1.5f` plus 3% of `enemy.SpawnedHealth`, passed through `ResearchUtilities.GetTotalDamage`. The comment works through the flat part: about 133.3 on tick 1 and about 8.3 on tick 16, with 30 extra for an enemy spawned with 1000 health. The `(float)` cast on `_tickCount` only adds noise. It is redundant if `_damage` is already a float, which I believe it probably is; in that case the division is floating-point either way.

Before I drop the cast I need to check how `_damage` is declared. If both `_damage` and `_tickCount` were integers, removing the cast would turn this into integer division. Tick 16 would then compute 200/16 as 12 instead of 12.5, and the flat part would fall to 8.0 instead of the 8.3 the comment promises. A test should pin the tick-16 flat damage for a base of 200 at about 8.33, not 8.0, so this is caught.